Setting up a global hotkey for a window forces that window's native handle to be created inside its constructor, before the window is shown. This early creation can get in the way of normal window setup. The hotkey should still work once the window appears.

Right now KeyboardHook calls WindowInteropHelper.EnsureHandle in its constructor. It then adds WndProc to the HwndSource and calls RegisterHotKey on that handle. Because the hook is built from within the window's own constructor, EnsureHandle creates the HWND early, before the rest of the window's setup has run. That probably breaks settings that can't change once a handle exists, such as AllowsTransparency, and it may also alter how the window first appears. So I won't force the handle. Instead I'll subscribe to window.SourceInitialized, which fires when the first Show() creates the handle, and in that handler read the Handle, add the hook and register the key.

There is a trade-off. If the window is never shown, the hotkey is never registered. If a KeyboardHook is ever built after the window already has a handle, SourceInitialized won't fire again, so I still need to check every caller to make sure each one constructs the hook in the window's constructor. Other code that relied on the handle existing early may also need adjusting. A test should pin down two things: no handle exists before Show(), and HotKeyPressed fires after the first Show().